The rides test level has no rope that is already swinging when the level starts. That leaves two restart problems without coverage. After a restart, a swinging rope can carry on in the direction it was moving before, when it should swing forward first. A balloon the hero has ridden may not come back to carry him again. I want a start-swinging rope in the level, placed where the hero won't touch it, and both restart behaviours fixed and pinned by a test.

The Rides builder in the level setup puts in a launcher pad, a bounce pad, a portal, a balloon, a rope at 150 with maxSwings 3 and swingSpeed 60, a zipline, water and a cannon. Nothing in it uses Rope.startSwinging, so the start-swinging path is never run. The Rope reset sets swinging from startSwinging, zeroes angle and swings and sets lastAttach to 1, but it never resets dir. If a restart happens in the middle of a backswing, the rope starts again moving the wrong way. Separately, the balloon's OnGameStart resets distance and started but never reactivates the object, so once it has been ridden it probably stays inactive after a restart.

I'll add a second Rope, named swingingRope, at x 20 and y 30. It gets the same 1×10×4 box as the existing rope, startSwinging set to true, swingSpeed 60 and maxSwings 3. Placing it high over 20 keeps it out of the hero's path, so it only exercises the reset. I'm adding a new rope rather than flipping the one at 150, so that rope's ride keeps its existing behaviour. I'll also update the summary comment. Alongside this, Rope needs dir = 1 on reset and the balloon needs SetActive(true). The test should find swingingRope, step some frames, restart, step a few more and assert rope.right.y > 0. It should then ride the balloon, restart, and check that the hero balloons again with no errors.